Attached components placed onto a slab end up with the wrong orientation, because the slab angle that gets added to their stored rotation is not taken from the right element. Also, the stored relative rotation angle (旋转角度) that is read back from an existing instance can come out as a large value, such as close to a full turn, instead of a plain signed angle. Placement should be correct, and stored angles should be consistent.

When placing an attached instance, the code rotates it about a vertical line through the insertion point. The angle is the stored "旋转角度" plus the angle from BasisX to a reference hand orientation. The comment says that reference should be the slab's own angle. Today it is taken from (fi.SuperComponent as FamilyInstance).HandOrientation. In this branch fi itself is probably the slab, so its SuperComponent is either some other element or null. Either way the offset is wrong or the cast fails. I'll use fi.HandOrientation directly. That is the simplest reading of the comment, and I'm not adding a fallback chain between SuperComponent and fi.

On the read side, rotateZangle is temp1 − temp2. Both come from AngleOnPlaneTo, which returns values in [0, 2π), so their difference lies anywhere in (−2π, 2π). I'll wrap it into (−π, π] with a single adjustment: subtract 2π when it is above π, add 2π when it is at or below −π. One step is enough because the difference never reaches ±2π. Wrapping doesn't change the physical rotation, so placement stays equivalent. It does make stored values canonical and comparable, and System is needed for Math.PI. A test should check that a difference near +2π or −2π maps to a small angle, that exactly −π becomes π, and that a slab rotated by some angle gets its attachment rotated by the stored angle plus the slab angle.